The test helper that answers modal dialogs is unreliable. It spins up a background thread, polls for whichever form sits first in the open-forms list, and pokes it through Invoke. With more than one form open, it can answer the wrong one. Dialog tests should drive the intended dialog deterministically, on the UI thread, without stray helper threads.

Today Answer starts a Thread that calls WaitFor(AFormIsShown), then grabs Application.OpenForms[0] and Invokes the callback on it. AFormIsShown only checks index 0, so if some other form is first it either waits on the wrong thing or answers the wrong form. The returned thread is also an extra concurrency source whose lifetime nobody manages. I'd rather hook Application.Idle. A modal ShowDialog pumps messages and raises Idle on the UI thread. On each Idle I look for the last shown form of the requested type T. Once I find one, I unsubscribe and call the answer directly, with no Invoke. Making it generic lets callers name the dialog type they expect. AFormIsShown also gets fixed to check every open form.

Callers change to Answer<FormMessage>. The upgrade-notice test constructs its own form, so subscribing to its Shown event is simpler and more direct there. Tests should pin that each queued answer clicks the intended button on the matching dialog. The yes/no test should return Cancel and then OK.